The report's "$FullPartList" parameter is built by its own helper in the ReportClass code, while the web reports build a full part list separately. The two differ: the report version only copies repair lines that have a repair method and fills in part descriptions. The report's full part list should match the web reports' listing.

Today the ReportClass helper takes the assessment and, if there is at least one calculation, copies each repair whose RepairMethod attribute is set. Where a copy has no description, it looks up the ValidPart by GuideNumber in the first calculation's parts. It drops the line if no part is found and returns the copies as "$FullPartList". It takes no account of labour-type lines, so the report's list differs from the web reports' list. Rather than keep two near-copies, I will delete this helper and point the caller that adds "$TTSEstimate" and "$FullPartList" at the WebReports ClientReportsHelper version. The other ClientReportsHelper calls there, such as GetFilteredCalcItemParameter, stay as they are.

The WebReports version switches on repair methods using names like Replace, Repair, MajorBlend, Check and Labour. These probably no longer match RepairMethodEnum, so I will map them to Renew_E, Repair_I, OPRFullBlend, Check_P, Check_PE, Renew_EG, ExtraLabour and SubLab, including the placeholder repair it creates. I still need to check how it behaves when there is no calculation. A test should pin down: part lines without a description, labour lines, and an assessment with an empty calculation list.